In the client-proxy path, the account's storage server is read into a local named `ss`. The name is cryptic and makes the Host-SS rewrite and the debug log harder to follow. It should get a descriptive name, and proxy behaviour must not change.

In this proxy branch the code looks up the account by guid. If no row comes back it throws UnauthorizedAccessException. Otherwise it reads column 0 into `ss` and column 1 into `port`. It then overwrites the request's Host-SS header with `Formatting.ToIpPort(ss, port)` and logs a debug line with the account guid/host, the server and the port. The abbreviation `ss` only makes sense if you already know the project's "SS" shorthand. The same kind of cleanup is going on elsewhere, for example `services1`, `dsecurityData` and `t` being renamed.

I'm renaming `ss` to `storageServer` and updating its two uses, the ToIpPort call and the log arguments. I'm not changing the column order, the header key or the log format string, which keeps its "SS" wording. No other code refers to this local, so nothing else needs to change. A test that checks the Host-SS value and the returned true for a known account is enough to confirm the proxy target is unchanged.